Visiting a HumanDescription, or a typed reference column such as int, string, double, date-time or reference columns, never reaches the visitor's overload for that concrete type. Each of these entities should be dispatched to its own Visit overload. A null visitor should be rejected clearly.

HumanDescription inherits AcceptVisitor from its base class. The same holds for the typed column entities (IntColumnEntity, StringColumnEntity, DoubleColumnEntity, DateTimeColumnEntity, ReferenceColumnEntity). The visitor declares Visit overloads for each of these concrete types. Overloads are resolved at compile time against the static type of "this", so the inherited implementation probably calls the base overload, and the specific overloads never run. Handling this with type checks inside the visitor would work, but it defeats double dispatch. The fix is to override AcceptVisitor in each concrete class, so that "this" has the concrete type and Visit(HumanDescription) and the others are chosen. Each override first throws ArgumentNullException for a null visitor and then calls visitor.Visit(this).

Other concrete domain types may have the same gap, and they still need a check. A test should use a recording visitor that notes which overload's parameter type it was called through. It should assert that AcceptVisitor on each of these entities hits exactly its own overload, and that a null visitor throws.